The generated protobuf message classes, UpdateAssessmentReqDto among them, lack the usual public static Parser accessor and the explicit IMessage.Descriptor implementation. Callers cannot parse these messages from bytes in the standard way, and the types don't satisfy the IMessage contract the protobuf runtime and gRPC marshalling expect.

Right now UpdateAssessmentReqDto has a static Descriptor property that returns MessageTypes[5] from AssessmentV1DtoReflection.Descriptor, but nothing exposes the parser. There is also no implementation of pb::IMessage.Descriptor. The class probably already declares a private _parser field, as its siblings do, and that needs confirming. Without IMessage.Descriptor the class does not fully implement the interface, and without Parser the generated gRPC marshallers and callers using the type's Parser cannot deserialize it.

I'll add the members exactly as protoc emits them. Parser returns _parser, and the explicit interface property forwards to the static Descriptor, so there is one source of truth for the MessageTypes index. I won't reimplement the lookup in the interface property. The same gap exists in the other DTOs (assessments, questions, stories, competency, jobtitlelinked), so I'll fill them all consistently. A test should round-trip a message through Parser.ParseFrom and check that ((IMessage)msg).Descriptor is the same instance as the static Descriptor.